The interest calculation code is hard to read because of vague local names. The yearly rate taken from each grid row's "ROI" cell is held in a variable called `aret`, which says nothing about what it is. Similar names appear elsewhere in the project: `jj` for a total, `_iDProof` for loaded records that are not ID proofs, `lstICodamt` for a list of adjusted bill entries. Anyone checking the day-count interest formula has to work out what these variables mean first. I want descriptive local names, with results that stay exactly the same.

All three interest routines in this file follow the same pattern. Each loads a balance table with `GetDataTableUsingQry`, reads the row's "ROI" cell into `aret`, and adds `bal * d * aret / 36500` into `Int`. The first two walk the balance rows. They count days from `mdt` to each row's date, with the second clamping that count at zero using `Math.Max`. They move `mdt` forward when a row's date is later, then add a tail period from `mdt` to `toDt` when `toDt > mdt`. The third takes `d` as the days from each row's date up to `toDt`. The arithmetic is correct. The trouble is only that `aret` hides what the value is.

The comment beside the formula already says the value is a yearly percentage, and that dividing by 36500 turns it into a daily fraction. So the plain name is `rate`. It matches that comment and the "ROI" column, and a reader can check the formula against the comment without translating.

I rename rather than restructure. These three blocks plainly want a shared helper for the day-weighted sum. But merging them would change control flow, and they are not identical: the second clamps negative day counts, the first probably does not in the same way, and the third counts toward `toDt` instead of from `mdt`. Folding them together risks changing which days get charged. This task is about readability with results unchanged. `Int`, `d`, `bal` and `mdt` could also use better names, but I keep this pass to the rate variable here and to the matching cleanups elsewhere.

The main risk in a rename is a name collision. Before using `rate`, I need to check that no field, property or outer local called `rate` exists in these methods' scope. A local would quietly shadow a field, which compiles cleanly but could confuse later edits. A clashing local in an enclosing scope would fail to compile, which is at least loud. I also need every use of `aret` in each method changed: the declaration, the assignment from the grid, the in-loop accumulation and, in the first two, the tail-period accumulation. The name is local to each method, so the three copies are independent.

The same kind of cleanup goes into the other files. The monthly total summed from I1 through I12 plus Addint becomes `totalInterest`. The `_iDProof` results from the various getters become `data`. The bill-pending list becomes `lstBillPendingAdjusted`. One-use temporaries such as `crtot`, `tot3`, `tot5` and the `AdjustedAmount` local get inlined into their assignments. Each of those assignments keeps the same expression, so the stored values are unchanged. The null and DBNull handling for Addint keeps its exact condition.

A test should fix the computed interest before and after. For a given set of balance rows, dates, `toDt` and ROI, each routine must write the same `Int` it does today. The cases to cover are a row dated before `mdt` in the clamped routine, a `toDt` equal to the last row date so no tail period is added, and a single-row table. For the other files, the summed "int" cell, the adjusted amount (ADAmt plus both discounts) and the debit amounts on the ledger entries should come out identical.